The touch components in LansaNo.Touch use an inconsistent style for member access: some spots write this.gameObject, others base.gameObject, others plain gameObject. The style should be the same across these classes so they read the same and stay easier to maintain, with no change to behaviour.

In this drag handler, the mouse-down pipeline filters Physics2D.Raycast hits with hit.collider?.gameObject == this.gameObject. Later the subscription is tied to the object's lifetime with AddTo(this.gameObject). The explicit this. qualifier changes nothing. No local or parameter named gameObject shadows the member, so dropping the qualifier resolves to the same inherited property. The sibling touch classes do the same thing in other ways, including base.gameObject in the touch down/up handler and this._StreamSwipeLeft and this.ThresholdSenconds in the swipe class. I want one convention everywhere, and the unqualified form is the shortest and most common in Unity code.

I could keep this. everywhere, but most of the surrounding code already uses bare names such as _StreamDrag. So I'll remove the qualifier in this file and make the same pass over the other touch classes. Nothing new needs testing. Existing drag behaviour, and disposal when the GameObject is destroyed, should stay exactly as it is.